Inserting a matrix row or column at the last existing index appends it at the end instead of placing it before the last row or column. This is off by one from every other index. Inserting at an existing index should always put the new item before the item at that index. Only a row index equal to Rows should append.

In MyTable, InsertMatrixRow inserts only when row < Rows - 1 and appends otherwise. So with 3 rows, asking for row 2 lands at the end. InsertMatrixColumn has the same rule: it inserts only when col < Columns - 1. The cause is the upper bound. It should be Rows and Columns, not one less. The comments say this was deliberate, but it breaks the natural meaning of "insert at index". I change both conditions to row < Rows and col < Columns. Row Rows still appends. For columns, the assert col < Columns still rejects a column index equal to Columns, so columns still cannot be appended. I keep that as is and shorten the comment so it states only that rule.

The test extends the existing matrix case. After the earlier append there are 3 rows. Inserting at index 2 should put the new row at getTableRow(3) and the earlier appended row at getTableRow(4). Inserting a column at index 1 should then leave every row's ChildAt(1) equal to the matching cell passed in.